The COM interop declarations for the EDC server get several outputs back as `[Out]` `string` parameters: phone number parameters, modem init strings, INI values, status text, PMS report file name, report name and address lines, card type names and expiration error text. .NET strings are immutable, so the native side has no caller-owned buffer to fill, and callers never see the values the server writes. These methods need to return their text to managed callers reliably. The caller should set the buffer capacity, matching the nStrMax/nSize/nMaxStr length arguments the server already expects.

In this class, every method that fills a text buffer takes a `string` marked `[Out, MarshalAs(UnmanagedType.LPStr)]`. The methods are `IGetPhoneNumberParms`, `IGetModemInitString`, `IGetIniString`, `IGetStatus`, `IGetPMSReport`, `IGetRptName`, `IGetCardTypeName` and `IValidExpiration`. Each one also takes a length argument (nStrMax, nSize or nMaxStr). That tells me the native side expects a caller-allocated char buffer of that size and writes an ANSI, null-terminated string into it.

A managed `string` cannot play that role. It is immutable, so the marshaller has nothing it can copy the native contents back into after the call. In practice the caller passes a string in and gets the same string back, and whatever the server wrote is lost. There is also no clear contract for how large the buffer handed to native code is, so the nStrMax value a caller passes has no link to any real allocation. The fix is to declare these parameters as `StringBuilder`. The interop marshaller treats a `StringBuilder` with LPStr as a writable buffer sized to its capacity, and copies the result back into the builder afterward. This is the standard pattern for out-buffers, and it fits the existing length arguments directly.

Other approaches are possible. I could switch to `out string`, but that means the callee allocates and the caller frees, which does not match a signature that takes a max-length argument. Raw `IntPtr` buffers with manual `Marshal.AllocHGlobal` would work, but every caller would then deal with unmanaged memory. A `byte[]` plus manual decoding is clumsier still. `StringBuilder` keeps `MarshalAs(UnmanagedType.LPStr)` and `[Out]` exactly as they are and changes only the type. I add `using System.Text;` for it. The input-only parameters such as szIniSection, szDefault, szFileName and the `IPut*` methods stay `string`, because those are read, not written.

The signatures in this class must match the interfaces it implements exactly. Otherwise the class stops compiling against them, or the vtable slots go out of line. So every interface that declares these methods needs the same type change in the same order. One interface uses `StringBuilder?` under nullable annotations, and that is compatible. I still need to look through callers across the project. Any site that currently passes a `string` literal or variable will stop compiling and must construct a `StringBuilder` with enough capacity, then read `.ToString()` afterward. That compile break is useful, because it points to every call that was silently losing data.

Capacity is the main edge case. The native code writes up to the length argument, so each builder's capacity must be at least that value. For `IGetModemInitString` the interface comment says nStrMax applies to both outputs, so both builders need that capacity. I expect `IGetPhoneNumberParms` and `IGetRptName` work the same way across their several outputs. If a caller passes a length larger than the builder's capacity, the native side can overrun the buffer, so call sites should derive both values from one constant. Passing null for an unused output may or may not be tolerated by the server, and that needs checking before anyone relies on it.

A test should call at least `IGetIniString` against a known INI key and assert that the builder holds the stored value. It should also assert that a missing key yields szDefault. A second check with `IGetModemInitString` or `IGetPhoneNumberParms` should confirm that multiple outputs each come back populated and independent of one another.